The Android bridge helper in StaticInterop is awkward to read and use. The one-string-argument variant has a numbered name, CallAndroidMethod1, rather than sharing the name of the no-argument call. Its parameter is called sms even though it carries any text, including scores and toast messages. The locals are named ajc and ajc2. Callers should be able to call CallAndroidMethod with or without a string argument, and names should say what each value is.

Right now CallAndroidMethod(methodName) and CallAndroidMethod1(methodName, sms) both get the UnityPlayer class, read its static currentActivity object, and call the named Java method on it. The second one also passes a single string. The locals ajc and ajc2 hide the fact that one is the UnityPlayer class and the other is the activity. The parameter name sms is misleading: gotoLeaderBoard passes a stringified score and showToast passes a message. I'll make the string variant an overload of CallAndroidMethod, rename its parameter to argument, and rename the locals to unityPlayer and activity in both methods. Both still dispose the objects with using blocks, as they do now.

The overloads take one and two strings, so C# picks between them by argument count and nothing is ambiguous. gotoLeaderBoard and showToast need to switch to the new name. Any other caller of CallAndroidMethod1 in the project would stop compiling, so I need to search for that name before finishing. Calls with only a method name are unaffected. Behaviour on the Java side stays the same: the method name and the single String argument are passed exactly as before. A check on a device should confirm that showToast still shows its text and gotoLeaderBoard still receives the score as a string.